Some local variable names no longer say what they hold. In the sports fragment, the menu item that opens the score card is called launchRocket. In the PNR list, the alarm-expired dialog is called box51. Rename them to describe their purpose, with no change in behaviour.

In the sports fragment's menu setup, the code finds the action_launch item, sets its hint text to "Score" and wires a click that brings up ScoreCardFragment. The variable holding that item is called launchRocket, which has nothing to do with what it does. I'll rename it launchItem. That name fits the resource id and describes the object without tying it to the score card, in case the same menu is reused elsewhere. The PNR adapter has the same problem: the alarm-expired dialog is called box51 in two branches. It becomes expiredDialog, and the comment there about building on cntx stays.

These are purely local renames. Every use sits in the same method, so nothing outside it changes, and the layout and resource ids stay the same. No new test is needed. A quick manual check that the Score menu item still navigates and the expired dialog still shows is enough.